The first-monitor picture list on the "More Than One Display" window is named with a typo: "fristMonImgs" instead of "firstMonImgs". The misspelling shows up in the control's field, its Name property, its event handlers, and every test that looks the control up by name. It makes the code harder to search and read, and anyone who writes the obvious spelling gets a lookup that silently fails. The control, its handlers and the tests should all use the correct spelling. Behaviour should not change: same layout, same drag-and-drop, same selection and scroll wiring.

In the designer, the first-monitor list is a PicViewer field called fristMonImgs. Its Name is set to the string "fristMonImgs", and it gets four handlers: fristMonImgs_SelectedIndexChanged, fristMonImgs_DragDrop and fristMonImgs_DragOver on the control, plus fristMonImgs_Scroll on trackBar1's Scroll event. The second list, secMonImgs, also reuses fristMonImgs_DragOver for its own DragOver. So the typo is in more than the field name. It is in a runtime string and in handler method names that are shared with another control.

The tests reach the control with Find<PicViewer>(window, "fristMonImgs"). That means they depend on the Name string, not on the field. This is the part that can break quietly. If I rename only the field and leave the Name string alone, the tests keep passing. If I change the Name string and miss a test, Find probably throws or returns nothing, and that test fails on the lookup rather than on the behaviour it is meant to check. I want the field, the Name string and every test lookup to agree on "firstMonImgs". That way the name a developer sees in code is the same name the tests search for.

I could leave Name as "fristMonImgs" and rename only the C# identifier, which would leave the tests untouched. I reject that. The designer convention here is that Name matches the field exactly, and the secMonImgs block follows that pattern. Splitting them would make the next person guess which spelling a lookup needs. Doing a full rename keeps the convention and lets the old spelling disappear from the project entirely.

Beyond the designer file and the tests, the handler method bodies have to be renamed to match the new subscriptions: firstMonImgs_SelectedIndexChanged, firstMonImgs_DragDrop, firstMonImgs_DragOver and firstMonImgs_Scroll. They probably live in the form's code-behind. Any other reference to the field in that code, such as selection logic, the test button or the change timer, has to follow. The compiler will flag any field or handler reference I miss. It will not flag a string literal, though. I still need to search for "fristMonImgs" in resource files, settings or any other name-based lookup outside the tests before I call the rename complete.

There are a few edge cases to keep intact. secMonImgs must keep sharing the first list's DragOver handler under its new name, so drag feedback stays the same on both lists. trackBar1 must keep both of its events: ValueChanged going to trackBar1_Scroll, and Scroll going to the renamed handler. The Controls.Add call has to use the new field so the control is still added to the form. Layout values, TabIndex, AllowDrop and PictureSize should stay exactly as they are.

The existing tests already cover this well once their lookups use the new name. Between them they check the window title and main image paths, dropping files and links into the main list, numbering across both folders, selecting an item and comparing pixel colours in both picture boxes, the different-images checkbox, the test button, and the timer tick after a deletion. Any one of them fails immediately if the Name string and the lookup disagree, which pins the rename down. Because they also exercise drag-drop and selection on the renamed control, they confirm the handler wiring survived. I won't add a test that asserts the old name is gone, since a search for the old spelling covers that.